The thermionic gun event interface exposes the flashover-recovery event under a spelling that does not match the agreed "Flashover" naming used elsewhere. The event is being renamed to that spelling, so this subscriber has to follow or the pillar stops building. Flashover-recovery notifications should keep reaching it as before.

Right now the pillar subscribes to the thermionic events object through thermionicEvents.Associate. It passes a subscribe lambda and an unsubscribe lambda for the RecoveringFromFlashOverChanged event and pushes the resulting disposable onto DisposeStack, so the handler lives exactly as long as this object. The event on the interface is being renamed to RecoveringFromFlashoverChanged, probably to match the "flashover" wording the surrounding comments already use. Once that happens, both lambdas here reference a member that no longer exists.

I only need to point both the += and the -= at the new event name. They have to match, or the handler would be attached and never detached when the object is disposed. I'm keeping the local handler OnRecoveringFromFlashOverChanged under its current name. Renaming it is optional and would touch more code than this fix needs. The field emission branch doesn't deal with flashover, so it stays as it is. Other implementers and subscribers of the interface still need to be checked and updated too. A test should raise the renamed event and confirm the handler runs, then dispose the object and confirm the handler no longer runs.